The GAC installation helper works, but its code is harder to read than it should be. Calls carry casts that add nothing, and the out variable holding the resolved assembly file is named `arg`, which hides what it is. I want this tidied so the method reads plainly, with exactly the same behaviour and messages.

The array-based `Install` loops over the assembly names. For each one it calls `IOHelper.ExistsFile` to resolve the file into an out variable called `arg`, and throws `OperationCanceledException` with "Assembly '{0}' not found" if that fails. It then calls the single-assembly `GACHelper.Install` and throws "could not be installed into GAC" if that returns false. Finally it hands the name and the resolved value to the optional callback. The value is clearly a file path, so I'll rename it `path`. The `(object)` casts on `assemblyName` in `string.Format` do nothing, so I'll drop them too.

The `(Action<string, string>)null` cast in the two-argument overload is only needed if a call with a bare null could match more than one method. The other Install overloads I know of take two arguments, so a three-argument call with null should probably still bind to the callback overload. I'll check for any other three-parameter `Install` before removing the cast. Nothing else needs to change. A test should confirm three things: the same exception messages for a missing assembly and for a failed install, that the loop stops at the first failure, and that the callback receives the resolved path.